The unit-conversion helper `Convert` names its parameters `FromImportedDrawing` and `ToModelSpace`. That ties a general-purpose conversion to one import scenario and breaks the usual camelCase style for parameters. The parameters should read as plain source and target units, so callers in any context understand them.

`Convert` returns the ratio of `ConversionFactorFromInches` for the target unit over the same factor for the source unit. Nothing in that math concerns drawings or model space. It is a pure unit-to-unit ratio, as its own comment shows: inches to millimeters gives 25.4, millimeters to meters gives 0.001. The current names `FromImportedDrawing` and `ToModelSpace` describe one caller's use and are PascalCase. That misleads anyone calling it for another purpose, and it stands out against normal parameter naming. I'm renaming them to `fromUnits` and `toUnits` and leaving the body's arithmetic and argument order alone, so results stay identical.

The one risk is callers that pass named arguments like `FromImportedDrawing:`. Those stop compiling, so I need to search the project for such uses and update them. Positional callers are unaffected. A test for this should only pin the existing behaviour: inches to millimeters is 25.4, millimeters to meters is 0.001, and identical units give 1.